The exception slot of `IL2CPP.il2cpp_runtime_invoke` is declared as a `ref` parameter, even though it is only ever an output: callers pass it in empty, and it comes back set when the native method throws. Because of this, every wrapper has to pre-initialise a variable and pass it by reference, and the signature misstates what the parameter means. The binding should declare the slot as output-only. Every generated and hand-written wrapper that calls it, across all the wrapper classes, must still build and behave exactly as it does now.

Every wrapper in this file follows the same pattern. `ImmutableExtensions.IsValueType`, `AsOrderedCollection`, `ClearFastWhenEmpty`, `GetEnumerableDisposable`, and the constructors, `Count` getters and `GetEnumerator` methods of `ListOfTWrapper<T>` and `FallbackWrapper<T>` each declare `IntPtr exc = default(IntPtr)`. Each then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, an instance pointer (or `IntPtr.Zero` for statics), an argument array, and `ref exc`. The next step is always `Il2CppException.RaiseExceptionIfNecessary(exc)`, before any result is unboxed or pooled. The value going into `exc` is never meaningful. It is always zero, and only what comes back is read.

The parameter is `ref` because that is how the binding declares it. I am changing that declaration to `out IntPtr`, and every `ref exc` then stops compiling. That is why this file needs touching at all. The same mechanical edit is required in every other wrapper that calls the binding. The `ObservableCollections.Internal` wrappers pass `ref num`, and the `Il2CppSystem.Collections.Immutable` ones pass `ref ret` and `ref ___retval`. All of them switch to `out`. Further files have to change as well, and any code generator that emits these call sites needs its template updated. Otherwise newly generated wrappers will reintroduce `ref`. I still need to search the project for every call to confirm nothing is missed.

I prefer `out` over keeping `ref` because `out` says what the slot is for: the native call owns writing it, and callers don't pass anything in. A different route would be to wrap the call in a helper that returns the exception pointer or throws directly. That would change the shape of every call site and fold in `RaiseExceptionIfNecessary`. It is a much larger change than the problem warrants. Swapping the modifier keeps the call order, and the position of the throw check, exactly as it is today.

One subtlety is that for a blittable `IntPtr`, the interop layer probably passes a pointer to the caller's storage for `out` just as for `ref`. If the native side leaves the slot untouched on success, the caller simply sees whatever was already there. For that reason I leave the existing `default(IntPtr)`, `IntPtr.Zero` and `new IntPtr()` initialisations in place. The C# compiler no longer requires them, but they ensure that a non-throwing call still reads as zero. Removing them would only be sound if the native function always writes the slot, and I shouldn't assume that.

Nothing else in the wrappers changes. `Count` still unboxes an `Int32` without a null check. `GetEnumerableDisposable` still builds its adapter from the raw pointer even if it is zero. The pooled getters still map a zero pointer to null. Static calls still pass `IntPtr.Zero` as the instance, and parameterless calls still pass a null or zero-length argument array.

For testing, the main guarantee is that the whole project builds with the new signature. Beyond that, I'd exercise a call that succeeds and check that `RaiseExceptionIfNecessary` does not throw and the result is read correctly, for example `ListOfTWrapper<T>.Count` or `IsValueType<T>`. I'd also exercise a call whose native target throws, and check that a managed exception surfaces before any unboxing happens. Both cases should behave identically before and after the change.